FriendProxy no longer builds against the current request options and friend-operation definitions. Its options setup and the operation values for reject, approve, send-request and remove use names those types do not offer any more, and other proxies have already moved over. Friend requests should keep their present behaviour: sent quietly without the loading indicator, with each of the four actions still reaching friend_operation with the right operation for the other user. This matters because the friend screen, and every build that includes it, is blocked until the proxy matches the current shapes.

At present FriendProxy.Start builds its HttpSendRequest.Options from the enum value ShowProcessType.IS_NOT_SHOW. SendReject, SendApprove, SendRequest and SendRemove each fill a FriendOperationInDto with a FriendCurrentUserOperation constant prefixed FRIEND_OPERATION_ and send it to HttpCommand.friend_operation, expecting a FriendOpOutDto. The Options constructor now takes an integer flag set. The other proxies use it that way: plain requests pass 0, and the client log manager combines HIDE_SPINNER with IGNORE_ERROR. The old nested enums like ShowProcessType are probably gone, which is why this file fails.

The old name IS_NOT_SHOW says the progress indicator is not shown, so I map it to HIDE_SPINNER alone. I leave out IGNORE_ERROR, because friend operations should still surface failures to the player the way they do today, unlike logging. I don't reuse 0 as the other proxies do, since that would bring back a spinner on every friend action. I also keep the flag as a named constant instead of a raw number.

For the operations, FriendCurrentUserOperation now spells out what each one does. Reject maps to REJECT_RECEIVED_REQUEST, approve to APPROVE_RECEIVED_REQUEST, request to SEND_REQUEST and remove to REMOVE_FRIEND. The pairing has to be exact. Reject and approve differ only in this value, and swapping them would compile and quietly do the opposite. I still need to confirm that the renamed members keep the numeric values the server expects, because the DTO is serialized. The HttpCommand, the otherUserId field and the FriendOpOutDto result type all stay as they are.

A test should call each of the four Send methods and check that the serialized operation matches what the server treats as reject, approve, request and remove. It should also check that the options FriendProxy builds carry the spinner-hiding flag and nothing else. Any other callers of the old names, such as friend UI code that compares operations, still need a check.